In the activity window, a tab whose type has no dedicated case (the level tower tab, for one) keeps the template's name "Tge_Tab_Template". Its place in the layout and in the tab list is then arbitrary. Such tabs should sort last, under a name that reflects their type. The fixed tabs should also show an up-to-date view once their visibility is set.

The tab list is ordered by parent names: the table is repositioned first, and tabList is then sorted by those same names. In the switch that fills in each tab, the default branch only breaks. Any tab that lands there keeps whatever name its parent already had, so its position depends on the template name rather than on a deliberate order. I am giving the default case a name of "a" followed by int.MaxValue padded to ten digits. That keeps the naming scheme the other cases probably use and makes these tabs sort after every ordered tab. The EventTowerTests lookup has to change to match. It should pin down that the active tower tab is found by the name "a" + int.MaxValue.ToString("D10") + "eAT_ActivityTower", and that clicking it opens the tower. I still need to check where the type suffix gets appended.

The fixed tabs (exchange, crystal draw, agate, salt equip, tower and the rest) are shown or hidden from the ActivityMgr icon state. Nothing refreshes their view afterwards, so I call RefreshTabView on each of them right after their Show calls.